Code outside the parser, such as type normalization and the warehouse parser's function readers, needs a way to build a standalone DataTypeSpec node for a given data type, with optional numeric arguments. It should have an empty text range, the same as DataTypeReference.Create gives. Today that means repeating the same construction by hand wherever it is needed.

DataTypeSpec has a constructor that takes a TextRange, settable FirstChild and SecondChild literals, and a SetDataType method. There is no factory for a spec that does not come from source text, the way DataTypeReference.Create builds a node with TextRange.Empty. Synthesized type nodes, for example for function return types or normalized types, probably need exactly that. I am adding one static factory that creates the node with TextRange.Empty, assigns both literals, and calls SetDataType. A second factory passes null for both literals so that bare types like INT stay short to build. Either literal may be null, and the doc comments will say so.

I set the children through the object initializer, so the ownership that the Child-marked properties set up should probably apply. That needs a look. A test should build a decimal with two literals and a bare type, then check the DataType, both children and the empty range.